Several room test classes each carry their own private copy of the same helper. The helper feeds server lines to a room comm offline and collects the messages that come out. I want one shared helper so these copies stop drifting and new room tests can reuse it. Today the copies differ only in the comm they use and the receive time they pass.

Today SituanTests, PokerRoomTests and MahjongTests each define a static Receive. ZiPaiRoomTests has a Receive that builds its own PHZRoomComm, and GameRulesTests has ReceivePhz. Every copy calls initComm(null, null, false), attaches a handler to a GameBase.EventQueue that collects e.Msg, calls pushDataList for each line, then calls update(0) and queue.Update(). The only real differences are the time value given to pushDataList (0 in most, 123 in the ZiPai copy, 1 in the GameRules copy) and whether the caller passes in the comm.

I'll write one static helper that takes the comm and the time ticks explicitly, followed by the lines. Hardcoding 0 would quietly change what the PHZ tests feed, so the time has to stay a parameter. Each call site then passes its old value, so the inputs stay exactly as before. The helper also drops any need for the per-class List and Linq usings, though those may still be used elsewhere in each file. The existing assertions already pin the behaviour down. If every test still passes with its old time value, the refactor is neutral.